The SOAP service client lookup fails completely whenever the executing assembly has a type that cannot be loaded. A typical cause is a dependency missing from the deployment. The reflection scan throws, and no ISoapConsumerClient implementation is found, even when the client actually needed loads fine. The same failure hits the CSSZ server client discovery in the dto code. I want discovery to tolerate unloadable types: skip what cannot be loaded and keep finding the implementations that can. One broken or optional dependency should not stop eNeschopenka from talking to the SOAP services.

Each lookup method in this SOAP client factory follows the same pattern. It calls Assembly.GetExecutingAssembly().GetTypes(), keeps the types whose GetInterfaces() contains typeof(ISoapConsumerClient), and instantiates each match through Activator.CreateInstance using the assembly's full name and the type's full name. The problem is GetTypes() itself. If any single type in the assembly cannot be loaded, it throws ReflectionTypeLoadException. The whole enumeration then aborts before the Where filter runs, so one unrelated broken type hides every valid client.

The fix I want is a GetLoadableTypes() extension on Assembly. It catches ReflectionTypeLoadException and returns the non-null entries of the exception's Types array. I'll use it in all four places here, and also in the ICsszServerClient scan in the dto code, which has the same pattern. I prefer this to wrapping each foreach in its own try/catch. A local catch would either swallow the entire scan or repeat the same filtering five times, while one helper keeps every call site a one-word change.

The helper probably belongs alongside the static ComStarter members. The dto file is switching to a using static on valvivex.eNeschopenka.ComStarter, which suggests that is where it lives, but I still need to check where it ends up and that this file can reach it as an extension. Nulls have to be filtered out, because the partial Types array contains null slots and the later GetInterfaces() call would throw on them. A test should build a load failure, for example a type depending on a missing assembly, and confirm that loadable ISoapConsumerClient implementations are still found and created. It should also confirm that a clean assembly gives the same results as before.